The Facebook friend-invite flow only reacts when the request succeeds. If the request fails, this screen is never told. The Facebook handler's request calls now accept a failure callback next to the success one. The invite should handle failures too, so the player is not left waiting with no response.

Today the invite branch builds a localized title and message and calls CFacebookHandler.SharedManager().SendRequest. It passes null, this, and a single CSelectorWithParam pointing at FacebookRequestDidLoad, so only the success path reaches this screen. The handler's request methods are being widened to take a failure selector. Other call sites now pass null for it, for example StartRequestForUser and StartRequestForProfilePicture. This call must be updated to match.

I could pass null here as those sites do. But a failed invite should not vanish silently, so I give a real FacebookRequestDidFail handler on the same target, this screen. It should undo whatever waiting state the success path clears, which means checking what FacebookRequestDidLoad does and mirroring its cleanup. I also need to think about a failure arriving after the screen has closed. The IsSessionOpen branch that requests permissions is a separate path and is not touched here. A test should force a failing request and check that FacebookRequestDidFail runs and FacebookRequestDidLoad does not. It should also confirm the success path still calls only FacebookRequestDidLoad.